All through the WPF_MA10 code there are `.ToString()` calls on values that are already strings. Examples are `myController.ActiveStage.FirmwareVersion`, `AppDomain.CurrentDomain.BaseDirectory`, `ex.Message`, `tab_name` and the VER reply `msg`. These calls do nothing. They make the long firmware-version conditions harder to read, and analyzers flag them as redundant. I'd like them gone from the settings/program window and the other affected files. Behaviour must not change: the same firmware prefix checks, the same file paths, the same logged text and the same command strings as today.

The firmware-dependent code in this window branches on `myController.ActiveStage.FirmwareVersion` over and over. It takes `Substring(4, 1)` and `Substring(0, 1)` to pick the piezo, stepper or ND path, and `StartsWith("MMC-110")` or `StartsWith("N")` to decide on the `%` prefix, the `END` line and the `PGL` form. Every one of those reads goes through `.ToString()` first. The same call shows up on `AppDomain.CurrentDomain.BaseDirectory` when the save dialog's initial directory and the `Standard_Settings_Files` path are built. Other files follow the same pattern with `ex.Message`, `tab_name`, `msg`, `fmVer` and `axisVersionNames[i]`. The comparisons and the string concatenation in the other files would compile as written even if these values were not strings, so it is their declared types that show whether calling `ToString()` on them just returns the same string. The call is noise, and in these compound conditions it roughly doubles the line length.

I'm keeping this to removing the call and nothing else. It would be tempting to also tidy the repeated `StartsWith("MMC-110") || StartsWith("N")` condition into a helper, or to swap `Substring(0, 1) == "N"` for `StartsWith`. I'm not doing either, because that would change how things behave at the edges. For example, `Substring` throws on an empty string while `StartsWith` would not. It would also make the review harder. A purely mechanical edit can be checked by eye: each expression keeps its exact method, its arguments and its `StringComparison.Ordinal`.

There is one edge case to think about. If any of these members were null, `.ToString()` on a null string and the direct member call on it both throw `NullReferenceException`, so removing the call changes nothing there. The same goes for length: `Substring(4, 1)` on a version string shorter than five characters throws either way. The comment above that block already says at least five characters are needed, and that stays true. Path building is untouched too. `BaseDirectory` already ends with a separator, so plain concatenation gives the same `Standard_Settings_Files\` path, and `ReadAllLines` or `GetFiles` throw under the same conditions as before.

The thing to confirm before editing is the declared types. `FirmwareVersion` on the stage class has to be a `string` property, not some wrapper type whose `ToString()` formats differently. If it were anything else, dropping the call would either fail to compile or silently change what is compared. The same check applies to `mcMMC101.FirmwareVersion`, `tab_name`, `msg`, `fmVer` and the elements of `axisVersionNames`. I'll check each declaration, and anywhere the type isn't `string` I'll leave the call in place.

The same cleanup has to be done consistently in the serial communication handler and the tab-parsing code, and in the device tree and INI enabling logic in the other files. That includes the polling loop that waits on `FirmwareVersion.Equals("?")`. After that, a search for `.ToString()` on these particular members should come back empty. Calls on non-string values, such as `pgmListBox.Items.Count.ToString()` and `SelectedIndex.ToString()`, are not redundant and stay as they are.

For testing, a build with no new warnings is the first check. After that I'd exercise the branching with representative version strings. A fifth character of "1" or "2" should pick the piezo or stepper upload. A leading "N" should give `%`-prefixed commands and `PGL<n>,0` or `PGL<n>,1`. An "MMC-E" or "NanoDrive_E" version should keep the port open after repeated NAKs. The output should match what the old code produces for the same inputs, and the save dialog and standard settings file paths should resolve to the same folders.